When several cameras carry the shared depth-rendering component, disabling any one of them releases the shared depth render texture. The cameras still enabled then lose their target. The texture should stay alive until the last user is disabled.

Each CDepth instance sets up in Awake. If the static s_RtDepth is null, it gets a temporary R8 texture at screen size, and then it points its camera's targetTexture at that texture. OnDisable clears the camera's target and releases s_RtDepth whenever it is non-null. The doc comment already admits that releasing the texture clears it for every instance. So disabling a single camera frees the texture, nulls the static, and leaves every other camera pointing at a released temporary.

I'll add a static reference count. It goes up each time a camera is assigned the texture and goes down in OnDisable, and the texture is released only when the count drops to zero or below. That is simpler than tracking a list of instances.

One edge case needs a look. The acquire happens in Awake but the release in OnDisable. A component that is disabled and then re-enabled would decrement twice while incrementing once. I should check whether CameraUpdate re-runs this setup on enable. A test should enable two cameras, disable one, and check that s_RtDepth is still valid. After disabling the second, it should be null.